Three problems need fixing. Inserting a file that fails to load into an open viewer closes that viewer, and the user loses the model they were working on. Opening several files at once leaves an empty window behind for each file that fails, although a single failed open cleans up its window. On Mono, after a print preview, the next Print from the same document runs with the wrong print controller. A failed insert should leave the viewer open. A failed file in a multi-file open should close only its own window. Print should work after a preview.

On a read failure, LoadStlFile calls CloseForm(false) whenever fileCnt is 1. It never checks whether the viewer was created for this file. An insert into an existing viewer probably also passes a count of 1, so a bad insert closes the user's open viewer. The fix is to close only when firstForm is true and fileCnt is 1, so the window is removed only when it was made for this read. The multi-file open loop has the opposite problem. It passes files.Length as the count, so with more than one file the fileCnt == 1 check never holds and failed windows stay open. Each file there gets its own viewer, so each call is really a single-part open and should pass 1. I still need to check the other callers of LoadStlFile, because any caller that relied on the old rule will now behave differently.

For printing, the preview path sets up visibleScreen and the clipboard and then shows the preview dialog. Mono's preview appears to leave its own controller on printDocument1, so a later Print uses it. I plan to save printDocument1.PrintController before the try and restore it in the finally. That way it is restored on every exit, including exceptions. The comment there is also wrong: PrintPage draws from visibleScreen, not from the clipboard, and the comment should say so.

Tests should cover three cases. A failed insert keeps its viewer. A multi-file open that includes one bad file leaves no extra window. The print controller is the same after the preview as before it.